The config loader mangles string settings today. Values are lowercased when read, so a title or font name loses its case on load and again on the next save. A value containing '=' (such as a patch URL with a query) is cut short. Values should round-trip exactly as written.

Right now Util.LoadIniFile splits each line on every '=' and keeps only the piece between the first and second one. It also lowercases the value as well as the key. So "title = Murasaki" comes back as "murasaki", and "patch_url = http://host/p/?v=1" loses everything after the second '='. I'll split at the first '=' only, so the rest of the line stays intact. I'll trim the value but not lowercase it. Keys still get trimmed and lowercased, so lookups stay case-insensitive. Numeric and boolean settings should be unaffected, though the loader's parsing of those probably deserves a quick check.

The existing save test opens the form with "title = abc". That passes whether or not case is kept, so it proves nothing. I'll switch it to a mixed-case title, "Murasaki", and assert it survives save. New rule tests should pin these cases down:
- a '=' inside a value,
- a repeated key differing in case, where the last value wins,
- sections and comments being skipped.